The mask code still reaches its attachment point on the robot through the unclear chain `Engine.Instance.Robot.MFFAIPMAOEF.AJPNFCIFGEC`. Nobody can tell from that what the member is or why masks hang off it. I want mask loading and face lookup to use a readable name for the robot's active controller and its mask parent. Behaviour must not change.

Today `OnMaskLoaded` instantiates the loaded mask prefab as a child of `Engine.Instance.Robot.MFFAIPMAOEF.AJPNFCIFGEC.transform`. It then sets the layer, name, face object and bundle. The `FaceObject` getter in `MaskState` lazily finds a child called "Face" under that same transform. The two member names mean nothing to a reader. They sit on the robot type elsewhere, so fixing them here alone is not possible. The robot-side members are being renamed to `ActiveRobotController` and `MaskParent`, and this file has to follow.

Both call sites must move together. Otherwise new masks and the default "Face" lookup would resolve against different objects, or the build would break. I'll keep the rest of `OnMaskLoaded` as it is: the null check, destroying the previous mask, the layer from `ModelPaths.DefaultModelName`, and the `id + "NewMask"` name. The "Face" child lookup still has no null guard, and I'm leaving that alone. I should grep the project for any other use of the old member chain. A test or manual check should confirm two things. A loaded mask should appear under the same parent as before. `FaceObject` should still find "Face" when nothing has been set.